In a timed level played on Advanced, buying extra time once the clock runs out gives 30 more seconds, but that bought time never runs out again. The clock should count down the bought seconds and end the level with the no-time-left dialog a second time.

In the timed branch of the level update, `Playing` goes false and `formNoTimeLeft` is shown when time is up. Just after that check, `Statistics.TimePlaying` is capped at `Board.board.Info.TimeLimit`. That is the Casual limit, not the one the level actually runs under. On Advanced, the limit is `TimeLimitAdvanced` plus any bought seconds. So once Advanced time is extended past the Casual value, the cap holds `TimePlaying` below the real limit and the clock stops. The comment's example, a limit of 60 with 60.02 accumulated leaving 60, only holds when the two limits agree. I will cap against the limit in use instead. I still need to check how the board exposes that combined value, and whether the moves-limited branch has the same mix-up.

The existing test hid this. It shortened only `TimeLimitAdvanced`, so `Info.TimeLimit` kept a value that was probably large enough never to bite. I will set both limits short, 5 and 3, with Casual the longer as in the real level. After the buy shows "time left: 30 of 33 s", the test waits 32 seconds and asserts "time left: 0 of 33 s" and that `formNoTimeLeft` is showing again.